The guild donation test only covers the normal donation. The big gem donation has no coverage, so nothing checks the case where the user's own gems are one short of the cost and the guild's gems cover the rest. That rule is easy to break without anyone noticing. The test should check that clicking the huge-donation button with exactly enough combined gems sends the donate command with the huge donation type. The later check that no further donation goes out should still hold.

Today the test sets up a user, clicks `normalBtn` and waits for a `CMD_CORPS_DONATE` whose `g_ang_donate_normal` field is `GANG_DONATE_NORMAL`. Then it marks the user as having donated and checks that `startBtn` gives `L.AlliesGambleUI_7` with no gamble command sent. That last step asserts `Assert.Single` on the donate commands. The huge donation, priced at `COST.ADVANCE_DONATE`, is never clicked. So the rule that guild gems ("gang_gem") count toward the price goes untested. That is the boundary most likely to regress.

I'll add a step after the normal donation. It sets the user's gems to `COST.ADVANCE_DONATE - 1` and "gang_gem" to 1, which is just enough only when the two are added together. It waits until `ME.user.QueryGem()` and `QueryAttrib("gang_gem")` show those values, so the click doesn't run on stale data. Then it clicks `hugeBtn`. Going through the real `Set` and button path keeps the test end to end, rather than calling the affordability check directly.

A second donate command now goes out, so `Last` alone can't tell the new one from the old. I'll wait until `Count` of `CMD_CORPS_DONATE` reaches 2, which needs `System.Linq`. Then I'll assert that the latest command carries `GANG_DONATE_HUGE` in the same `g_ang_donate_normal` field. The later "already donated" check must change from `Assert.Single` to expecting exactly 2, so it still proves that clicking start adds no new donation. A tighter check one gem short of the price could come later.